The layer-spawning script for the tower is hard to read. Each spawning routine names the new layer `layfatherTest` or `layfatherTest2`, a leftover from debugging that says nothing about what the object is. Its tiles go into a list called `child1`, a name that hides that it is the pool of cubes a tile is picked from for removal or colouring. `Update` also copies the layer count into a local that is used once, and one line ends with a stray double semicolon. Please make the names consistent and clear. Gameplay must not change.

The script builds the tower in batches. `Update` calls `LayFatherTest()`, then checks whether `layfatherList` holds fewer than 15 layers and adds more if so. The first routine places five layers at `i * heigh` for `i` from 1 to 5 and deletes one random tile from each. The second places fourteen rotated layers starting at index 6, removes one tile, may turn one red, and removes another. The later routines each add ten layers at `(i + 20 + laycreatnum * 10) * heigh`. One uses `layfather`. The other uses `layfather2` and only counts children tagged "cube" as candidates. All four repeat the same steps: instantiate a layer, set its position, maybe rotate it, parent it to `zhuzi`, collect its child transforms into a list, then use random indices to destroy or recolour entries.

The problem is naming, not behaviour. The instantiated layer is `layfatherTest` in one routine and `layfatherTest2` in the other three, even though it is a real layer in every case. The list of child transforms is `child1` everywhere. Next to the loop variable `child`, that reads like a single child, when it is the pool of tiles being indexed into. In `Update`, the local `count` holds `layfatherList.Count` and is used only once. The first routine's position line ends in `;;`.

I'll rename the layer local to `lay` and the tile list to `cubeList` in all four routines. Using the same names everywhere makes the shared shape of the routines obvious, and that matters because their differences are subtle: which prefab, how many layers, which index ranges, and when a red tile is also removed. I'm not going to pull the shared setup into a helper yet. The routines differ in rotation and in the tag filter, so that is a bigger change than this task calls for. I'll inline `layfatherList.Count` into the condition and delete the extra semicolon. The comments explaining the random ranges stay as they are, with `cubeList` in place of the old name where they refer to it.

This only works if it is a pure rename, so I have to be careful about what I leave alone. `j` is not declared locally in these routines, so it is probably a class field, and it keeps its current name and its reassignments. `p` is a local that is reused for both rotation and the red-tile index, and that stays too. The `foreach` variable `child` keeps its name, including in the second loop over `lay.transform` that looks for "cube2" tiles. Before I settle on `lay`, I should check that no field or other member of the class already uses that name, since a local would hide it without any warning. Inlining the count changes nothing, because it is read after `LayFatherTest()` runs, just as before.

Nothing outside this file should need to change. These are all locals, so no serialized fields or Inspector bindings are involved, and `layfatherList`, `layfather`, `layfather2`, `zhuzi` and `heigh` keep their names. Even so, I'll search the project for the old identifiers to make sure nothing like reflection or string lookups refers to them.

To test it, I'd run the scene with a fixed `Random` seed, once before the change and once after. The two runs should match in the number of layers in `layfatherList`, the position and rotation of each layer, which tiles get destroyed, and which tiles get the "red" material. I'd also check that the top-up still fires when fewer than 15 layers remain, and still picks `layfather` or `layfather2` according to `laycreatnum`, just as it does now.